The link hammer code has names that mislead and colours that are duplicated. In the selection preview, a flag called "near" actually records whether the chest's feed permission allows input; it has nothing to do with distance, even though distance checks sit right beside it. In the station exit calculation, a local reuses the stroke counter's name and needs a comment to explain itself. The hover prompt writes the input and output colours as literal hex strings, so they can drift from the colours used elsewhere. Clean this up without changing any behaviour.

In the preview branch, the flag is true when the direction is not Feed or when ChestMachineFeed.Allows(liveChest, true) passes. It is then ANDed with StationRoutes.AllowsLinked, two Near checks (5f and 8f) and VPlusLocks.InLinkReach to choose between ColorFor(direction) and grey. Calling the permission flag "near" next to real Near calls invites someone to think distance is already checked, or to drop a Near call as redundant. I'll rename it feedAllowed. The expression and the order of the conjunction stay exactly as they are, so short-circuiting is unchanged.

StationExit stores the result of ExitFrom in a local named `used`. It already needs a comment saying it is not the stroke counter, which means the name is wrong. I'll call it footprintExit, because that is what it is: the distance out of the footprint bounds. Then the comment can go. I need to rename every use: the early return when MachineBodies has no entry or the value is at most 0.01f, the `fire` offset of 0.35f, and both arms of the final return. The Min against deeper + 0.09f still caps the result at the footprint exit. The worked example in the comment (1.2, 1.55, 0.75 → 0.89) still holds, so it stays. I also want to make sure no other `used` in this method's scope would silently bind after the rename.

In the hover prompt, "#70E4DD" and "#FF5258" are written inline. The file probably already defines FeedColor and OutputColor holding these values, and I'll build the strings from those. Before relying on them I have to check three things. They must exist and be reachable from the patch class that writes ___m_hoverName; that class reaches LinkHammer.ActiveSelection through the class name, so I need to confirm unqualified access works. They must hold the same hex text with the leading '#'. And they must be plain strings that concatenate into "<color=...>" cleanly. If they are Color values rather than strings, this approach won't work as is. Nothing else in the prompt changes: the three-space separator when both directions are supported, and showing only the directions spec allows.

This is a pure refactor, so there are no new edge cases. The risk is a missed rename or a constant whose value differs from the old literal.

For tests, the key check is the prompt text. For a Feed-only spec, an Output-only spec, and a spec with both, it should be byte-for-byte what it was before, including the separator. StationExit should return the same value with no collider entry, with a footprint exit at or below 0.01, and for the 1.2/0.75 example. The preview should still be grey when feed permission is denied for a Feed direction, and coloured for Output regardless of feed permission.